Several test classes carry their own copies of the same input and setup helpers: the screen point of a board tile, multi-finger gestures, pinches, opening a picture and writing or loading PNGs in the data folder. The copies differ slightly and drift apart. I want one shared set in the common test base so every suite drives touches and pictures the same way.

The tutorial tests define their own ScreenOf for a tile, a Fingers routine that moves paths of fingers over a number of frames and then lifts them, and an OpenPicture that calls StartAndAccept, clicks "Picture" and waits for tiles. The board tests have a one-frame Fingers overload and their own pinch loop. The create/share tests use Photo and Load and compute the tile screen point inline. The tutorial's Fingers sets touches directly and never moves the mouse, while the board version makes the mouse follow the first finger. I'll fold all of these into GameTest. The frame-based Fingers will be built on the single-frame one, so swipes also drive the mouse, and the old per-file copies go.

OpenPicture in the base should do no more than open the picture. Some suites probably need to open a picture other than the first, or open one after a different setup. So it takes an index, and it no longer calls StartAndAccept. That means the tutorial test has to call StartAndAccept before OpenPicture, and any other caller of the old tutorial helper needs the same check. Swipe stays local and now uses the inherited Fingers. The tutorial lesson test should still pass as it is. That shows that the swipe, tile taps and picture opening behave as before, even though the mouse is now driven too.